The serializer's Write methods for repeated message fields name their loop variable `obj`, and other writers across the serializers use `tmp`/`tmp2` or `value`/`value0` for the same idea. In the MiscProtoSerializer writers for PaymentLog, PlayerTitleSummary and Present lists, `obj` reads like the outer instance parameter some methods use, which makes the loops harder to follow. I want the per-element variable to have a consistent, descriptive name matching the sibling serializers, with no change at all to the bytes written or to behaviour.

Each of the three list writers in MiscProtoSerializer does the same thing. It takes `instance.list`, skips it if null, and for every element writes a field-1 header with wire type String. It then calls `StartSubItem`, the nested `Write`, and `EndSubItem`. The loop variable is called `obj`. Elsewhere in the generated serializers, `obj` is sometimes the name of the method's own parameter or of a reader's result. Other writers use `tmp`, `value0` and similar placeholders. Nothing is broken. The problem is readability: when `StartSubItem(obj, dest)` sits next to `Write(obj, dest)`, it is not obvious that `obj` is the current list element and not the message being written.

I will rename the loop variable to `item` in all three loops. That matches the name I am giving the element variable in the UserProtoSerializer writers, where the list variable also becomes `list` and the token becomes `token`. I could also rename `writeToken` to `token` for full uniformity. I am leaving it as is because it does not collide with anything here and already says what it is. These Misc methods already call the local `list`, so only the element name needs to change. The null-element comment stays accurate: a null entry is still passed to `StartSubItem` and `Write` unchanged, and I am not altering that.

This is a pure rename inside each loop's scope. I need to check that `item` does not shadow another local or parameter in these methods. If it did, the compiler would reject it rather than silently rebind it. Field numbers, wire types and the pairing of `StartSubItem`/`EndSubItem` stay the same. A round-trip test per list type should pin that down: serialize lists with zero, one and several elements, plus a null list, and compare the bytes against output captured before the rename.